An editor's new-record type comes only from its [RegistroType] attribute, so one editor cannot create records of different types (for example third parties versus groups) depending on what the form needs at runtime. Callers also have to wrap a single record in an array to edit it, and cannot pass records that are already paired as Registro entries. Both should be possible.

Today RegistroType reads the first RegistroTypeAttribute on the editor's class and returns its Tipo, or null. It is read-only, so an editor such as the third-party one, marked with PrestadorServico, always reports that type even when the form is building a group. I will add a backing field and a setter. The getter returns the field when it is set and otherwise falls back to the attribute. That keeps every existing editor working unchanged, and it fits better than a second attribute or subclass per type, because the choice depends on runtime state, not on the class. Setting it back to null restores the attribute's type.

The existing EditaRegistros wraps each plain object in a new Registro, calls Edita(colecao, false) and optionally raises SincronizaGrid. I will add an overload for a single object that forwards to it without grid sync. I will add another that takes a RegistroCollection directly, so records that already carry their initial and edited values are not wrapped again, with the same sync rule. Where callers build arrays just to edit one record, they can probably be simplified, but that still needs a look. Tests should check three things: the attribute fallback, the override winning once set, and the grid event firing only when sincronizaGrid is true.